The enemy-spawning code uses vague or misleading local names such as `iden`, `comp`, `go`, `num`, `dir` and `weightOffset`, which makes it hard to read. Rename them so each name says what it holds, with spawning behaviour left exactly as it is.

In SpecialSpawner2002 the ring of enemies is built around the player. It picks one type from `info.specialType` before the loop, stores it in `iden`, and holds each spawned enemy in `comp`. Neither name says what it is. I'll rename `iden` to `enemyType` and `comp` to `enemy`. That keeps the existing comment accurate: the type is still picked once, so every enemy in the ring is the same type. The call to `SelfKillCountDown` on the `Enemy2002` cast is unchanged.

The same pattern repeats in the other spawners and in EnemySpawner. I'll use the same names there so they read alike. I'll also rename `num`, `weightOffset` and `dir`, and the parameter of `SelfKillCountDown`, since these are the same confusing names. This is a rename, apart from inlining the `pos` local in EnemySpawner. I won't change the loop bounds, the random picks, the casts or the positions. It compiles or it doesn't, so there's no new behaviour to test. An existing spawn run should give identical results. I'll grep to make sure no other callers use the old names.